The character-variant table files Cyrillic "р" and "Р" (the letter er) under Latin p/P, apparently from their shape. They are an r sound, like Greek ρ/Ρ, which sits under r/R. So Cyrillic text containing er is matched or normalised against the wrong Latin letter. They should map to r/R instead.

The `diacritics` dictionary groups variant characters under a Latin key letter. The grouping follows the letter a character stands for, not its shape: Greek π and Cyrillic п sit under "p", and Greek ρ sits under "r". Cyrillic р and Р are the exception. They currently appear in both the "p" and the "P" arrays, probably because they look like a Latin p. Whatever consumes this table, most likely a folding or matching step, therefore turns Cyrillic er into p. That is inconsistent with how the rest of the table treats Cyrillic and Greek letters.

The fix is to take "р" out of the "p" array and append it to the "r" array, and to do the same for "Р" in "P" and "R". Appending keeps the existing entries and their order. I leave ҏ and Ҏ where they are, and I don't touch the other keys. I should also check the callers for anything that depends on array order or that assumes each character appears under only one key. A test should pin down two things: Cyrillic р/Р now resolves to r/R, and п still resolves to p.